The bestiary test that adds a new creature to the first level calls the form's add handler directly, so it never proves that clicking the empty row below the list works. It should drive the list's own mouse handling to cover the real user path.

Right now the test reaches into champs through reflection and invokes add_Click with lst1st as the sender. That shows the handler works once it is called, but not that a left click on the blank area under the items ever reaches it. That wiring in ListViewEx (or the form's subscription to it) is what users rely on, so the test should click rather than call. Calling the handler also ties the test to a private method name.

I need coordinates for the empty slot without hardcoding pixels. My approach is to add a blank item, read its Bounds, clear the list again, and then send OnMouseUp with a left-button MouseEventArgs placed a couple of pixels inside that rectangle. This keeps the test independent of font and row height. It assumes lst1st starts empty for this new creature, which the clear does not guarantee. Setting creaturelist's text, EndEditing(True) and asserting save() stay the same. Whether ListViewEx actually raises the add on mouse-up over an empty row still needs checking.